After paying coins to continue from the game-over popup, the run does not really resume. The player cannot move or die again, and the game UI stays hidden. The coin charge also seems to count the run's coins twice. A paid continue should bring the player fully back into play and charge only the continue cost.

Die() turns the player off for the rest of the game. It sets canDie to false, and GameTools.DoOnce("GameOverDeath") means it can run only once. It also probably stops the WorldWrap coroutine, changes the Rigidbody2D body type, or deactivates the object (this still needs a look). Continue() in GameController hides the game-over screen but never undoes any of that. So after a continue the player stays frozen and cannot die. I'll add a Revive() on Player that reverses Die. It sets canDie back to true, clears the "GameOverDeath" DoOnce key, reactivates the object, sets the body back to Dynamic and restarts WorldWrap. Continue() will call it and also re-enable GameUI and the fuel tank. I'm keeping the undo inside Player rather than having GameController reach into Player's state. That way the undo lives next to Die and matches it.

On coins, game over already adds the run's coins. Calling UpdateCloudCoinCount again in ContinueForCoins adds them a second time, so I'll drop that call and instead call UserTools.ContinueForCoins once payment succeeds. Separately, the shield-break path in Player now passes false as a new second argument to UseShield. What that argument means still needs checking against UseShield. The test should check four things: the balance drops by exactly ContinueCost and matches the server, the player and GameUI are active, a fling after the continue actually moves the player, and the run can end again.